The `discountschema` table definition in the initialization script cannot be created as written. `Active` is a tinyint column with an empty-string default, and the primary key refers to a `BuzId` column that the table never defines. The script should create the table cleanly. The doc comment on `InitialSqlite240` also overstates how exactly its text mirrors the MySQL script, and should be made accurate.

The `CREATE TABLE IF NOT EXISTS discountschema` statement has two faults, and either one stops it from executing. `Active` is declared `tinyint(1) NOT NULL DEFAULT ''`, which is an empty string given as the default for an integer column. The statement then declares `primary key (BuzId)`, but no `BuzId` column appears among the columns listed. I'll set the `Active` default to 0, which matches the numeric defaults on `Rate` and `Kind`. I'll add `BuzId` as an `int NOT NULL AUTO_INCREMENT` column so the primary key refers to something real. Other tables in the project probably follow the same surrogate-key pattern, so that is worth checking. I could drop the primary key instead, but that would leave the table keyed only by the non-unique `idx_o` index on `SchemaCode`. Adding the column is the better fix.

The summary comment on `InitialSqlite240` says the text matches the MySQL script "word for word". That is a strong claim, so I'll soften it to "follows closely". I still need to check whether the SQLite text has a matching `discountschema` definition that needs the same fix. A test should run the script against an empty database, confirm the table is created with `BuzId` as its key, and confirm that an insert which omits `Active` stores 0.